The track details and achievement screens have nowhere shared to turn raw numbers into what the player reads. Times in seconds need to show as minutes and seconds, sometimes with hundredths. Achievement time targets are whole seconds. Track lengths in kilometres need to show in miles to one decimal. Without one place for this, each screen formats its own way and the results can differ.

GameUtil already holds the small helpers the screens share: the device id, analytics, player names, child lookup and screen rects. It has nothing for times or units, so it is the natural home for these. For times, I plan to floor the value once to a whole count of hundredths after clamping negatives to zero. Minutes, seconds (padded to two digits) and hundredths then all come from that one integer. This avoids formatting each part from the float on its own, where rounding seconds separately could show something like "0:60". Minutes are not padded and never roll into hours. The achievement variant takes int seconds and drops the hundredths.

For miles, I divide by 1.609344 and round to a tenth, matching how the track details show length. The spec table stores length in metres while the struct field is km, so the caller probably converts first. That needs a look. Tests should pin 0 giving "0:00", 65.5 with hundredths giving "1:05.50", a negative giving "0:00", and that a float like 1.1 may floor one hundredth low.